Two instruction checks behave wrongly on the institution terminal. The guard against editing instructions from the trader side only fires on trader terminals, and it compares against the wrong id. The institution side can therefore change instructions a trader member created. The dealer-status check also looks at login state instead of whether the admin has suspended the dealer, so a suspended dealer can still act. Both need fixing so edits are blocked correctly with clear messages.

Right now CheckInstructionFromTraderside returns true only when the terminal is not an institution terminal and createdMemberBy is neither 0 nor the logged-in MemberId. The message it shows says the instruction was created by the institution. That is backwards from the rule we want. On the institution terminal, an instruction created by some member other than the institution itself must not be changed there. So I drop the IsInstTerminal condition and compare createdMemberBy against UtilityLoginDetails.GETInstance.InstId instead of MemberId. A value of 0 still means no creator is recorded and is allowed through. I also reword the message to say the instruction comes from the trader side and cannot be changed here. One thing I'm not sure of: without the terminal check, this fires on any terminal where the creator differs from InstId. I need to look at the callers to confirm they only reach it on the institution side.

IsDealerActiveOrSuspend keyed on IsINSTLoggedIN, which is really a login flag, not suspension. I'm moving it into the statuses region of the other common class. There it checks MainWindowVM.IsActiveDealer and tells the user they have been suspended by their admin. Call sites that reach it through this class probably need their references updated. Tests should cover several cases: createdMemberBy of 0, equal to InstId, and different from InstId; and an institution terminal with IsActiveDealer false versus true.